The tests cover other crafting paths, but nothing checks that a building's make tab turns items bought from a villager into a finished good. I want coverage for two tabs: the Main Hall's (type 1) and the Apothecary's (type 10). Both should produce the expected item, id 5004, from a tool and a material of their type, and use up the material.

The test class already has helpers I can reuse. Home sets the hero up at a building slot with items, and bought seems to hold the ids of what was bought. There are path prefixes for the building and make windows and a Yes confirm. The test data has the Main Hall at building 1001, slot 4, and the Apothecary at building 1007, slot 5, each with a tool and material id. So one theory with two inline rows fits better than two near-identical facts. Each row drives the same flow: open the make window, put the tool and material in the two holders, raise the resource level once, start work, confirm, and collect the result.

The test should pin down two things. The material count for the hero drops to zero, so the input is consumed. Among the hero's items there is one whose item date field 999 reads "5004". I check via GetActorItems and GetItemDate, not a fixed new id, because the crafted item probably gets a generated id. Whether both tabs really yield 5004 still needs confirming against the data.